The element collection code is full of bare numbers: 3100 for the "not connected" error, 4097–4110 for annotation element types, and hex attribute IDs such as 0x13, 0x1D, 0x880 and 0x81. Nobody can tell what a call like `HandleNotateError(3100)` or `case 4108:` means without a reference sheet, and mixing up two values goes unnoticed. The wanted outcome is that these values read by name, in line with the other collection and layer code. Behaviour must stay exactly the same: the same codes reach the native worker, and the same errors are raised.

Today this collection hard-codes every value it shares with the native worker. When `NotateId` is not set, each member (the Selected and Available getters, the two find methods, Copy, Cut, Paste, Delete, BringToFront, SendToBack, Reverse, SelectAll) calls `ErrorHandler.HandleNotateError(3100)`. The add path maps each tool class to a number from 4097 to 4110 with an if/else chain. It falls back to 4106 (button) for anything it doesn't recognise. It then writes attribute IDs 0x13, 0x15, 0x18, 0x19, 0x1D, 0x21, 0x880, 0x500, 0x501 and 0x883. `CreateAnElementEC` switches on those same element numbers, and the enumeration loop reads the type with attribute 0x81. The meaning survives only in a few trailing comments like "// text" or "// Protractor".

I'll use names for all of these: `NotateXpressResult.Error_ObjectNotConnected` for 3100, the `ElementType` members for the element kinds, `NotateXpressAttribId` for the element attributes, and `NotateTrait.Type` for 0x81. This keeps the collection consistent with the group collections, which get the same error-code treatment, and with the layer code that moves to the `LBF_LAYER_*` constants. I'm casting to int at each call site rather than changing the `WorkerImports` signatures. The interop layer should stay a thin integer boundary, and widening this cleanup into the P/Invoke declarations is a separate risk.

The whole change is only safe if each name equals the literal it replaces. Text 4097, rectangle 4098, ellipse 4099, polygon 4100, polyline 4101, line 4102, freehand 4103, stamp 4104, image 4105, button 4106, ruler 4107, highlight 4108, note 4109, protractor 4110. Protractor comes after highlight and note numerically even though it sits earlier in the if/else chain. Attributes: Locked 0x13, Visible 0x15, ShowHandles 0x18, Moveable 0x19, Selected 0x1D, Resizeable 0x21 (it carries the `Sizeable` property, so the names differ), Fixed 0x880, UserLong 0x500, UserString 0x501, ToolTipText 0x883. I need to check each enum definition against these values.

A few compile-level details matter. Switch labels must be constant expressions; `(int)ElementType.AnnTextType` is one, so the switch stays valid. `HandleNotateError` is also called with plain int return values elsewhere in this file. It must therefore accept the new error enum, either directly or through an overload, and that still needs a look. In the enumeration loop there is a local variable named `ElementType` of type long. Inside that method it would shadow the enum. That's fine only because the loop uses `NotateTrait.Type` and not the element enum, so I'll leave the local as is rather than rename it in this pass.

The type attribute written on add is still the literal 0x80, while the read uses 0x81. These look like a set/get pair of the type attribute. I won't guess at a name for 0x80 unless one clearly exists. The attribute writes I don't touch, between the type and Locked, stay as they are. The default branch still maps unknown tools to the button type, which keeps behaviour unchanged.

A test should pin down that nothing moved numerically. It should assert each enum member's integer value against the old literals. It should add one element of every tool class and read back the type attribute to confirm the right kind. It should enumerate a layer containing every kind and check the resulting object types. Finally, it should call each member on an unconnected collection and confirm the error raised still carries code 3100.